The sprite tests and the vector tests each define their own private helper for checking a 2D vector against expected X and Y values. The two copies have already drifted apart: the sprite one compares to 3 decimal places and the vector one to 4. Future fixes to one copy won't reach the other. I want a single helper that both test classes use, so vector-closeness checks mean the same thing across the suite. The sprite assertions should be held to the same, tighter tolerance the vector tests already use.

Right now SpriteTests has a private static Near(float x, float y, AGKVector2 v) that calls Assert.Equal on X and Y with a precision of 3. VectorTests has a method with the same name and signature, also private, that uses a precision of 4. Both do the same job, and nothing links them, so they have already split on tolerance. Sprite position, size, scale, distance points, COM, velocity and contact checks all pass through the looser copy.

I could pull the helper into a new shared test utility class. But VectorTests already owns a version of it, and vector comparison is exactly its subject. So the smallest move is to widen that method from private to internal and delete the copy in SpriteTests. Internal is enough because both classes sit in the same test assembly under the AgkSharp.Tests namespace. Nothing outside the tests needs it. Going the other way, and exposing the SpriteTests copy, would keep the looser 3-place tolerance as the shared standard. I don't want that.

Inside SpriteTests, every Near call becomes VectorTests.Near with the same arguments. There are about two dozen of these, in the transform, distance, world/local point, physics shape, physics motion and contact tests. The private helper is then removed. Asserts that don't go through Near, such as the Angle check with precision 3 and the AngleRad check with precision 4, stay as they are. They state their own tolerance, and changing them isn't part of this.

The main risk is the tighter tolerance. xUnit's float overload rounds both values to the given number of decimal places before comparing. Moving from 3 to 4 places could expose values that only matched loosely. The likely cases are computed ones. One is the polygon-plus-circle COM, where the expected Y is 10f / 7. Another is the post-UpdatePhysics position of 62f / 60. The rotated world/local conversions at 90 degrees can also pick up float noise from sin and cos. Box2D-derived values like the physics collision points and contact world coordinates need checking too. If any of these fail at 4 places, it is probably real imprecision worth looking at rather than a reason to loosen the shared helper. Still, I need to run the sprite tests after the switch and look at each failure on its own terms. The rounding behaviour also means a value near a rounding boundary can fail even when very close. I should keep that in mind when reading failures.

Nothing else should need changing. No production code is touched, and the signature stays the same, so calls inside VectorTests are unaffected. Any other test class that declares its own copy of Near probably deserves the same treatment. That is worth a quick search, but it isn't required for this step.

There's no new behaviour to test. The existing sprite tests are the check: they must still compile against VectorTests.Near and pass at the 4-place tolerance. What they pin down is unchanged. That covers offsets and position-by-offset, size derived from image aspect ratio, scaling about the offset point, closest points between sprites, conversion between sprite-local and world coordinates, centre-of-mass calculation, impulse and force effects on velocity, and physics collision and contact points. Only the tolerance changes, and it now matches the vector tests.